The ads tests drive popup buttons by calling the popup's methods directly. The full-version-with-ads popup's ShowRewardedVideoAds is invoked through reflection, and the Appodeal consent popup's AgreeButtonClick, DisagreeButtonClick and ClosePopup are called straight from the test. None of this goes through a tap, so the tests would still pass if the buttons were never wired to those methods. The tests should press real buttons at screen points, the way a player does, and they should fail if a click does not reach the popup method it is meant to call.

Right now the ads test for the open-for-ads popup points adsPulseButton at a plain child of the window named "AdsButton". It then reaches the popup's private ShowRewardedVideoAds through typeof(...).GetMethod with NonPublic binding flags and calls it. The consent test finds the AppodealConsentPopupManagerCrutch and calls AgreeButtonClick or DisagreeButtonClick on it, and later ClosePopup. The reward, the page switch and the answers all still get checked. But the link from a tk2dUIItem click to the method is never tested, and that link is the inspector wiring the prefabs depend on.

The other test files are moving to the same approach. Scenes.Message ties a tk2dUIItem's click to a named method on a target, which replaces the private ClickMessage helper that RateTests used to declare. I'll use that here so the ads tests follow the same pattern. The reflection call and the System.Reflection using can then go from this file. I could keep a Message-style helper like the one in RoadPicnicTests, but that file keeps its helper only for animation clip events now, and a button should be tapped.

For the ads popup, I'll build a tk2dUIItem button in the window at a fixed point. I'll send its click to "ShowRewardedVideoAds" and also give it to adsPulseButton, so the pulse target and the button the test taps are the same object. The test then calls Player.Tap at that point. The assertion that the reward arrives before Sazhik is opened, meaning openedAtReward equals a single false, has to hold the same way through the tap.

The consent popup has three pages and only one is active at a time. The start page needs two buttons: agree at PopupButtonPoint, sending "AgreeButtonClick", and disagree at SecondPopupButtonPoint, sending "DisagreeButtonClick". The agree and disagree pages each get a button at PopupButtonPoint sending "ClosePopup". Reusing the same point works only if taps reach active objects alone. Each button is a child of its page object, and the start page is the only one active at first, so the first tap should hit only agree or disagree. Once the answer page is showing, the second tap at PopupButtonPoint should hit only that page's close button. I need to check that Player.Tap skips inactive objects, because otherwise one tap could reach two buttons. The buttons have to be created before pageObject.SetActive runs, and they are children of their page, so they turn on and off with it. SecondPopupButtonPoint at (200, -100) has to stay clear of PopupButtonPoint at (0, -100).

The tests should pin down the following. Tapping the watch button rewards the player before the character opens, and the character ends up opened. For both agree and disagree, a tap on the start page hides that page and shows the matching answer page. A tap on the close button then records the answer. The existing assertions on page activity and on the answers list stay the same, so what changes is only how the input reaches the popup.

The other files make the same kind of change: PopupTests for confirm-exit and the settings link, PushTests, RoadPicnicTests and RateTests. That implies Scenes.Message can target any MonoBehaviour's non-public method. I'll rely on that, and it is worth confirming that it reaches the private ShowRewardedVideoAds and also the consent popup's public AgreeButtonClick, DisagreeButtonClick and ClosePopup.